A couple of methods in the HTTP client helper under MeuFrameWork.CrossCutting put their result into a local variable only to return it on the next line. That adds noise to code that is otherwise short. Tidy these spots so each returns its expression directly, with behaviour left unchanged.

The GET helper blocks on `_client.GetStringAsync(...).Result` and parses the body with `JsonExtensions.GetObjectFromJson<ApiRetorno>`. It stores the parsed object in `retorno` and returns it on the next line. `GetContent` serialises the input with `JsonExtensions.GetJsonFromObject<object>(entrada, false)`, builds a UTF-8 `application/json` `StringContent` into `content`, and returns that. Neither variable is logged, inspected or reused, so each one is just a temporary. I can return the expression directly in both places.

This is cleanup only. The call order, the arguments, the blocking `.Result` and how exceptions surface all stay exactly as they are. I am not changing the `.Result` blocking or the way errors come out of `GetStringAsync`; that is a separate discussion. Other methods in the class probably follow the same pattern and could get the same treatment. Existing tests on GET deserialisation and on content type and encoding should keep passing without changes, and I don't need new ones.